Cancelling a ranking query does not actually stop it. The request still finishes and its results get pushed into the rank screen later, even after the user has backed out or started a new query. A cancelled or superseded query should end quietly and show nothing.

Right now CancelQuery calls StopCoroutine("QueryRank"). Stopping by name only reaches coroutines that were started by name. The queries are started from an enumerator, so the stop never reaches them. QueryRank keeps waiting on m_QueryWWW, handles the error or the response, waits 0.5 seconds, and then writes into the current CUIStageRank. I could switch every caller to start the coroutine by name, but that means touching other call sites. It would also do nothing for the case where a newer query replaces m_QueryWWW while an older one is still running.

Instead, QueryRank keeps its own WWW in a local variable. After each yield it checks whether m_QueryWWW still refers to that same object, and it ends with yield break if not. CancelQuery sets m_QueryWWW to null, which also makes that check fail. The check has to happen both after the WWW yield and after the half-second wait, because a cancel can arrive during either. A test should cancel during the request and again during the delay, and confirm the stage never gets updated. It should also start a second query and confirm only that one shows results.